The PDF writer class is incomplete and its output is not a valid PDF. The paper-size, font and alignment choices that callers pass (for example pdfPaperSize.pdfA4, pdfTrueTypeFonts.TT_Arial, pdfTextAlign.pdfCenter) need to be defined for this class. A document title containing parentheses or backslashes has to be escaped so it does not break the file. JPEG and BMP pictures added by name should be embedded so they can be drawn. Stream lengths must be exact, so that a strict reader can open a page with text, lines and a picture without repair.

The "objects" and "PdfFileVariables" regions of this part of clsPdfWriter are empty, but the rest of the class uses pdfStandardFonts, pdfTrueTypeFonts, pdfTextAlign and the image collections. So the public enums probably belong here, along with the small FontDescriptor structure and the ImageDictionary class that other code likely expects. I also add pdfCenter as a name equal to pdfAlignCenter, because callers use both. pdfColorSpace holds only pdfRGB for now, since RGB is the only output the bitmap path makes.

The page content stream has a length fault. It appends "stream", records StreamStart, and only then appends the CRLF. That makes the counted length include the end-of-line after the keyword, which the format does not treat as stream data, so a reader that checks lengths ends up two characters off. The fix is to append "stream" and the CRLF together and take StreamStart after both. I could instead subtract two where the length is computed, but moving the CRLF keeps StreamStart meaning "first data character", and the new image objects follow the same rule.

For images, I want one XObject per picture. ImageObject does the shared part: it calls upDateReffenceTable, registers the name in colXobjectImages as "n 0 R", writes the dictionary (width, height, colour space, 8 bits per component, optional filter, Length), and then writes the stream. The raw bytes become a string through code page 28591, so each byte is exactly one character. The writer in the other file now writes the whole file with that same encoding, replacing FileOpen/Print, and its xref offset drops the +1. With both in place, character counts equal byte offsets and /Length equals the byte count.

LoadImgFromJPEGFile passes the file through unchanged with /DCTDecode. It reads the size from the first SOF marker in the range C0 to C2. Starting after the SOI, it steps from segment to segment using each segment's two-byte length, and reads height at +5, width at +7 and the component count at +9. The loop runs only while i + 9 is still inside the array, so a truncated file cannot index past the end. If no SOF is found the size stays zero. One component maps to /DeviceGray and anything else to /DeviceRGB. LoadImgFromBMPFile loads the bitmap from a MemoryStream, so the file is not held open, and writes RGB triplets from the bottom row up. DrawImg is expected to flip the picture back, and that still needs a check against DrawImg.

CheckReserveChar returns "" for Nothing and escapes the backslash before the parentheses. Doing the backslash first means the backslashes it inserts are not doubled again. Text and the title probably go through it.

The test should build an A4 page with left, right and centred text (one call with a number, which the Object overload now accepts), two lines and a generated 40×20 JPEG. It then checks the written file structurally. Every xref entry must land on "i 0 obj", startxref must land on "xref", and each /Length, direct or indirect, must end just before "endstream". It should also pin the escaped title "Test \(page\)", the MudMap reference "8 0 R", the image dictionary with width 40 and height 20, and a centred Td position.